In the settings password reset, a user who reveals the password and edits it while it is visible gets the old, hidden value submitted. The reset should send exactly what the user sees typed, trimmed as before. Otherwise people end up with passwords they never chose.

ChangePwd_Click currently reads txtPwd1.Password, trims it, runs VerifyPwd and passes it to avm.ResetPwd. This screen appears to have a reveal mode, with txtPwdShow1 as the visible text box. Text typed there probably reaches the PasswordBox only when the password is hidden again, so a submit made while it is still shown sends stale input. The login and register screens have the same flaw and are getting the same fix. I could sync the PasswordBox on every keystroke of the shown box. But reading whichever box is visible at submit time is local and matches the other screens, so I'm doing that. The choice is whether txtPwdShow1 is Visible: if so I read its Text, otherwise Password, then trim as now.

I still need to confirm that the hide handler on this screen copies txtPwdShow1.Text back into txtPwd1. A test should cover three cases. Editing while the password is shown and then submitting must send the shown text. Editing while it is hidden must send the Password value. Surrounding spaces must be trimmed in both modes.